Opening the record editor in the native workspace fails. The module definitions in the profile identify each module by its "key" field, and profile checks and tests expect "key" as well. The editor needs to find the matching module definition so that records can be edited at all.

EditRecordAsync looks up the module definition in _profile's "modules" with First and compares m.Value<string>("code") to the requested module. The profile carries "key" on each module, not "code". A new test feeds KindergartenContract.ValidateProfile a profile whose module entry is {"key":"ec_children",...}. So the lookup gets null for every module, First finds no match and throws, and no editor opens. The fix is to compare against "key". The rest of the method then reads "fields" from the definition it found, and that part stays the same.

I am keeping First rather than switching to FirstOrDefault with a fallback. A missing module is a real contract error, and the profile check already refuses repeated modules, so exactly one match should exist. Other places that read module definitions by "code" probably need a look too. A test should pin down that a profile keyed by "key" gives a definition for the requested module, for example ec_children.